While the chart's indicator selection dialog is open, the window start lock the chart took before opening it stays held, so other windows can hang while waiting to start. The dialog should let go of that lock once it has loaded, as managed windows do, so other windows keep opening normally.

The chart takes MTManagedWindow.WinStartupLock before it opens ChartIndSelection, probably in EditIndicators. Managed windows release that lock once they load. ChartIndSelection is a plain Form, though, so nothing releases it. The lock stays held on the chart's thread for as long as the dialog is up, and maybe after, so anything else waiting to start a window blocks. I want the dialog to follow the managed-window convention, so I release the lock in OnLoad after base.OnLoad. I could instead have the chart release it before showing the dialog, but that moves the release away from where the other windows do it, and it still needs a look which call sites take the lock.

Monitor is reentrant, so the lock may have been entered more than once. I loop on Monitor.IsEntered and Exit until this thread no longer holds it. If the thread never held it, the loop does nothing. IsEntered and Exit only act on the calling thread, which is fine as long as the dialog is shown modally on the chart's thread. A test should drive the dialog end to end: add Simple Moving Average, press OK, then save and reopen the layout. The reopened chart has to come up without hanging.